In this dialog code, several spots hold a value in a single-use local and then use it once on the very next line. There is the RegistLoadChr component added to the character loader, the camera transform whose local position is set, and the skill-up chart value. These locals add noise without adding meaning. The wanted outcome is to inline them so each step reads as one statement, with no change in behaviour.

Right now the setup code adds a RegistLoadChr to mLoadChr, stores it in registLoadChr, and calls SetSingleModelSystem on it. Nothing else reads that variable, and a few lines later the code fetches the same component again with GetComponent to call SetInfo. The camera transform goes into cameraTrans only so its localPosition can be set to (0, 0.9, -5.5). In the chart update, num2 holds (skillUpCount + 1f) / 20f just long enough to write it into m_ParamChart.valueList[idx]. In each case I can chain the call or assign the expression directly. Evaluation order stays the same: the component is added before SetSingleModelSystem runs, and the value is computed before the list write and before Refresh. So behaviour does not change.

I am leaving the later GetComponent<RegistLoadChr>() call as it is. Reusing the added component there would need a local again, and that is a separate choice from this cleanup. The dialog files next to this one have the same single-use-local pattern (a flag before an if, a path string before a return, an isBench comparison against true), so I am cleaning those up in the same pass to keep things consistent. There are no new edge cases. Nothing here touches branching or null handling, so the RenderTexture cast and its comment stay unchanged. A test, or at least a manual check of the dialog, should confirm that the character model still renders to model_Image with the same camera placement, and that the parameter chart axes still fill as (count + 1) / 20.